Asking the server for each game server's last reported online count returns nothing at all, so anything that lists or totals servers gets null. It should return every server's latest report, keyed by server index, as a copy callers can keep and change freely.

Right now getServerOnlines just returns null. The periodic loop that walks serverOnlines is also fragile. It takes a non-generic enumerator and casts each Current to DictionaryEntry. But serverOnlines enumerates as KeyValuePair<int, ServerOnlineNumMsg>, so that cast probably throws as soon as one entry exists. I'll switch that loop to iterate serverOnlines.Values directly. I'll leave the updateTime comparison against 300000 exactly as it is.

For the getter, returning serverOnlines itself would be simplest. But then callers could mutate the shared table and would see it change under them. So I'll build a fresh HashMap and put each key and value into it. The messages themselves are still shared references, not deep copies. Whether other threads write serverOnlines while this copy runs still needs a look.

A test should check three things. An empty registry gives an empty map, not null. Reported servers show up under their index. Changing the returned map leaves the internal one untouched.